The maintenance-completion workflow has no automated coverage. Today a repair order is created on the add screen, listed for its repairman on the completion screen, and closed out by entering what was done. Nothing checks that closing it really marks the order as completed with an end date, keeps the original fault description intact, and makes it appear when filtering the list by the completed status. I want a test that walks this path end to end against the database, so regressions in the completion step or the status filter are caught before they reach users.

The test class already covers other flows, such as slips looked up by page count and refresh search, and it uses FinanceTests.InTransaction to wrap writes. Maintenance orders go through TMaintain and TMaintainManage. Add inserts an order, GetPageData and GetPageDataRecordCount list orders by repairman with a search type, status and date filters, UpdateComplete writes the completion fields, and GetMaintainData reads one order back. None of this is tested, so a broken completion update or status query would go unnoticed. No production code needs to change. I only add a fact to the existing test class.

The test mirrors what the three forms do. I create an order through manage.CreateCode with status "维修中", a unique repairman "M-MO1" and the project code, so the repairman listing is isolated. I check that a Refresh listing for that repairman returns one record and that its first column is the new ID. Then I build a separate TMaintain holding only the fields the completion screen fills in: ID, customer, maintain content, memo, TConst.CommitStatus, end date and update audit fields. I assert that UpdateComplete reports exactly one affected row. Using a sparse object is deliberate. It proves that completion does not overwrite the fault description, which it was never given.

After completion, GetMaintainData should show the commit status, the entered maintain content and the end date "2026-12-15". The error content "漏油" must survive, which pins that UpdateComplete does not touch mErrorContent. Finally, a SearchStatus query with TConst.CommitStatus for the same repairman must return one row. That confirms the status filter matches the value the completion step writes, and not some hard-coded string that has drifted.